The criteria-index cache for conditional aggregate evaluation keys entries only on the operator and the criterion text. When the same criterion is applied to ranges of different row or column sizes, a cached index built for one grid size is returned for another. The results are then wrong or inconsistent. Cached indexes should be reused only when both the criterion and the grid dimensions match.

Right now the method builds its cache key from op plus the string form of rhs. A missing key stores a 0.0 placeholder and returns null. Any non-double entry is returned as a finished index. The parameters r and c are never checked on that path, so an index built for one range shape is handed back for a differently sized range with the same criterion text. That index probably has the wrong length or maps to the wrong cells.

Adding r and c to the key is the simplest fix, and it keeps the placeholder logic unchanged. The other route is to store the dimensions with the cached object and compare them on lookup. That needs a new entry type and more changes to the placeholder handling. I put a separator before the dimensions, and another between r and c, so the numbers cannot run into each other or into the rhs text. Equal criteria on equal shapes should still share one entry. I'll update both comments to match. A test should evaluate one criterion over two ranges of different sizes and check that each result is correct. It should also check that repeating the same shape reuses the cache.